The loading-plan page of the HY client is full of conversions that do nothing. Grid row indexes are already ints but still go through Convert.ToInt32. ListView item and sub-item text is already a string but still gets .ToString() called on it. This noise makes the selection handler and the row-delete code harder to read and review. It also hides what each value really is. I want these redundant conversions gone, with the same behaviour as today: the same values read from the same columns, and the same rows deleted. The same kind of cleanup goes into neighbouring pages.

At present, the two delete paths walk dgvGrid.SelectedRows and take each row's Index. They wrap it in Convert.ToInt32 before checking it against dtPMZK.Rows.Count and calling Delete on that row. DataGridViewRow.Index is already an int, so that call does nothing but add a cast-like step for the reader. I'll take the index as it is. The bounds check and the Delete call stay as they are, so rows past the end of the table are still skipped, and Delete still only marks the row.

The ListView selection handler is the bigger part. It reads the plan number from SelectedItems[0].Text. It reads subitems 1 through 12 for the station, goods name, counts, goods code and so on. Nearly every read ends in .Text.ToString(). ListViewItem.Text and ListViewSubItem.Text are strings already, so ToString on them gives back the same instance. Dropping it changes no value, including an empty string.

I should be careful about one case. If Text could ever be null, .ToString() would throw a NullReferenceException, while a plain read would just pass null along. The count handling already guards for this with `pzcs != null && !pzcs.Equals("")` and treats a blank as 0. As far as I know, WinForms returns an empty string rather than null for item text, so nothing should change here. Even if null did turn up, the reads would simply pass it along instead of throwing a NullReferenceException. Later uses such as dicPM.ContainsKey(pm) would still want a look in that case. I won't change the subitem positions. The comment about DispFMOS column order still applies to indexes 9 and 10, and the others stay where they are.

Some reads already use .Text.Trim(), such as txtFZ and fzh. I'm leaving those alone. Trim does real work, and adding or removing it would change behaviour, not just tidy the code. I'm also not touching the arithmetic for sycs or the nudZS.Maximum assignment, because this is purely a readability pass.

The same cleanup goes into neighbouring files so the pattern doesn't keep coming back. In the print error handler, MessageBox.Show(ex.Message.ToString()) becomes MessageBox.Show(ex.Message). In the station lookup, the explicit (Result) cast on Srv.bcf.Remove is dropped. That cast only makes sense to drop if Remove already returns Result. I'll make sure it compiles, so an implicit conversion isn't doing the work.

Testing should show that behaviour is unchanged, not that anything new happens. Selecting a plan should fill lbYSHM, txtFZ, lbSS, txtTMC and txtSHR, plus the first grid cell, with the same text as before. Blank count cells should still give pzcs and wccs a value of 0. With pzcs 5 and wccs 2, nudZS.Maximum should come out as 3. Deleting selected grid rows should still mark the matching dtPMZK rows as deleted and ignore indexes at or beyond the row count.